The DivIDE interface has nothing attached to it. Its task-file ports 0xA3-0xBF only store the values written to them, and the data and status ports always read 0xFF. Firmware that boots from the DivIDE therefore cannot find a drive or read and write sectors. The CF image chosen in the settings (MB03_CF) should be the DivIDE's master drive, and it should be inserted again after every reset. Through the DivIDE's ports, sectors should move to and from that image the same way they already do for the emulator's other ATA drives.

Today the DivIDE class keeps its own eight-byte TaskFile array. RegR_163 and RegR_191 return 0xFF. The other registers echo back whatever was last written, and the RegW methods for 163 and 191 do nothing. Remove_HDD is empty, and Reset only clears the array besides the control register and the mapping flags. The class comment says it plainly: no drive is attached and nothing inserts one. The port decoder in ULA forwards 0xA3-0xBF to these stubs whenever DivIDE.Enable is set, so a DivIDE firmware doing INIR on 0xA3 reads only floating-bus bytes.

The project already has an IDE class with real ATA drives. It has RegR/RegW methods that use the same numbering, plus InsertHDD, Remove_HDD and Reset. Writing a second ATA state machine inside DivIDE would duplicate it, so I will delete the stubs and the TaskFile array and have ULA send the eight task-file ports straight to IDE. DivIDE.Remove_HDD becomes a thin forward to IDE.Remove_HDD, so existing callers keep working. The ULA port reads and writes have to be switched over to IDE at the same time, or the build breaks.

Reset is the tricky part. My understanding is that ULA's reset detaches the drives (Remove_All_SD_IDE), and I should check the exact order there. DivIDE.Reset therefore calls IDE.Reset and then inserts Properties.Settings.Default.MB03_CF as master if it is non-empty. An empty setting leaves no drive attached, which is the right result. The same image setting is used by MB03, so I also need to check that whenever both interfaces exist, only one of them is enabled at a time. The interface-choice behaviour should be tested too: enabling the DivIDE turns MB03 off.

The test should put a small firmware in Content\Roms\Customs\divide.rom. That relies on ROM loading preferring a custom file, which the RomFile helper provides. The firmware programs LBA 0, does INIR twice on 0xA3 into 0x4000, writes the same sector back as LBA 1 with OTIR, and then halts. The test builds an RS-IDE HDF in a temporary file, runs a reset, and steps the CPU. It then checks that PC has passed the halt (which shows that automap ran the firmware from 0), that 0x4000 holds sector 0, and that sector 1 in the file now equals sector 0. Cleanup must remove the drive, delete the custom ROM and clear the setting.